Spreadsheet numbers and dates are now meant to be able to carry a number format. Values built from a cell's rich text have no format information, so they should explicitly carry none, just like strings and booleans. That way nothing overrides the formats already set in the workbook.

CreateExcelPrimitive handles a single inline by its type. A NumberRun becomes an ExcelNumber built from n.Number.Value, and a DateTimeRun becomes an ExcelDate built from d.DateTime.Value. Empty text and text with several inlines take other paths, which this work leaves alone. ExcelNumber and ExcelDate probably now take a number format as a second argument, so both calls here must supply one.

I pass null rather than making up a default such as a general or date pattern. A rich-text run holds no format, and the Excel writer writes values only, so the workbook's own formats should win. I also update the doc comment to say numbers and dates carry no format. Other callers of these constructors still need a look to decide what format, if any, they pass. Tests should check that a number run and a date run each keep their value with a null format, and that the boolean, line break, cell reference and text cases behave as before.